Several bus-monitoring tests begin with the same three steps: create a new document, look up the CAN1 controller node, and open its unfiltered CAN monitor from the node's menu. The steps are copied into tests across more than one test class. If that setup ever has to change, every copy has to be edited separately, and they can drift apart. The setup should live in one shared place, and the tests should behave exactly as they do now.

Right now each affected test calls Assert.True(host.New()), gets the controller through ReplayTests.Controller(host), and calls ReplayTests.ClickMenu with GUIResource.STR_BMW_OpenUnfilteredCANMonitor. Then it goes on with its own work: looking at host.Views.OpenViews, starting monitoring, replaying frames, or writing a CSV. That sequence appears twice in MonitoringTests and twice in another test class. I'll pull it into an internal static helper on MonitoringTests that takes the Host and returns the controller TreeNode. The callers need that node for controller.Text and for the thread dictionary lookup. MonitoringTests already exposes shared pieces such as Start, Window and Frames to the other class, so it is the natural home, rather than ReplayTests or a new utility class.

The helper keeps the assertion on host.New() inside it, so a failing New still fails the test at the same point. The helper has to stay a plain function and must not touch the using block, because each test still owns and disposes its Host. Some callers read state right after the menu click: OpenViews.Single() in one test and Application.OpenForms.Cast<Form>().Last() in another. So the helper must do nothing after the click. No separate new test is needed; the four existing tests should pass unchanged, and that shows the helper reproduces the old setup.